Projectiles that travel along a free vector instead of one of the fixed directions do not bounce back properly off ice mirrors. They should reverse their travel the same way cardinal-direction projectiles do, so that reflection behaves consistently for every projectile type.

On contact with an ice mirror, if reflection is allowed and reflectCooldown has run out, Projectile sets the cooldown to 0.032f. It then flips `direction` through Core.Utility.Position.FlipDirection and rebuilds `directionVector` from the flipped value with GetVectorFromDirection. That only works when `direction` holds a real direction. A projectile aimed at an arbitrary angle probably carries Direction.None and keeps its real heading in `directionVector`. Flipping None and converting it back most likely gives a zero or meaningless vector, so the projectile stops or keeps going instead of bouncing.

The fix is to treat Direction.None as its own case and negate `directionVector` directly, leaving `direction` as None. The existing path stays for cardinal directions, so that `direction` and the vector stay in sync there. I keep OnReflect and the cooldown the same for both paths. A test should fire a None-direction projectile at an angle into an ice mirror and check that its vector comes back exactly negated. A second test should check that cardinal projectiles still reverse as before. The regular Mirror branch may have a similar assumption and still needs a look.